Several test classes each carry their own copy of the same setup and reflection code. Each one sets up a fresh gang-war world with the Families as the player's gang, reads private fields off the program's Main by reflection, and declares its own BindingFlags constant. When one copy changes, the others drift out of step. The tests should share one version of these helpers so each file only says what it tests.

In GangsTests, World() calls Play.Fresh(), sets Ui.Ui.Time to 1000, builds a GangWar, runs Init and SetEnabled(true), and sets MyGangId to the first gang. The trophy test finds Main in play.Host.Scripts and pulls "gangWar" and "items" out of it by reflection, using a local Any constant. PoliticsJobTests has nearly the same World(), plus its own Field<T>(Play, string). Another test class has its own Gw and a regex-based Click. So each file solves the same problem again, each a little differently.

I'm moving these into a static Harness class next to Play and bringing it in with a using static directive, so call sites stay short. Field<T> takes any object rather than a Play, which means it can read fields off things other than Main. MainOf and Gw cover the common cases. GangWorld takes optional settings and saves them before Init, which lets tests that need custom settings use it too. Each World() now keeps only the part that is its own, such as clearing the rival leader's traits in the politics tests. The now-unused System.Reflection imports can go. These are helper changes only, so the existing tests should still pass unchanged: mine must still resolve to Gangs[0].Id, and the trophy test must still find the items field.